On Mono, clicking a material in the studio's material list does nothing. The press starts a drag, and when nothing takes the drop, Mono never raises the click. So materials are not applied and folders do not open. A plain click should act as on Windows.

The mouse-down handler on ListViewMaterials packs the item into a data object and calls DoDragDrop with Copy or Move. DoDragDrop blocks until the drop completes or is cancelled. On .NET the normal MouseClick still fires afterwards when the pointer never really dragged. On Mono no MouseClick arrives after a drag that nothing accepted. So ListViewMaterials_MouseClick, which applies the material or enters the folder, never runs for an ordinary click.

I'll use the result of DoDragDrop. When it returns DragDropEffects.None and the Mono.Runtime type is present, I call ListViewMaterials_MouseClick myself with the same sender and event args. I keep the Mono check because on .NET the real click would also arrive and the handler would run twice. I use None rather than a new movement threshold because a drop that something took must not also count as a click.

The existing test raised OnMouseClick directly, so it never went through the drag path. The test should drive a real pointer click, for example through xdotool. It should select the materials tab, and after one click on a folder it should assert the list contents changed. It should also assert the "Please select at least one object" message appears exactly once, which catches a doubled click.